The waybill entry form's code-behind refers to most of its controls by unclear names such as qNxcmsrusGM, SN3cmEpQdrI or nNFcHUHiOxG. Nothing tells a reader which box is the cash payment, the total fee, the destination or the consignee phone, so anyone changing the fee split, the customer lookups or the weight unit has to trace each field back to the layout first, which is slow and easy to get wrong. The wanted outcome is for these controls to have descriptive names across the form's files, with the form behaving exactly as it does now.

Today the handlers on this form work, but they are hard to follow. The tick-box handler reads the total fee from SN3cmEpQdrI with a null default, so an empty or unparsable total gives no remainder. It sums the five payment boxes (qNxcmsrusGM, mk4cmDIycWE, H9Scm5bYRWo, XbfcmBtyxDw, u3hcmGogE5T), each defaulting to 0, writes the remainder into the box matching the ticked check box and focuses it. txt_TextChanged goes the other way and ticks the matching check box when a box gets text. Those pairings are the core of the fee logic. The only way to check them is to know which unclear name sits next to which check box. The cb* check boxes already have readable names, and that makes the mismatch worse.

The cause is the naming, not the logic, so I rename the fields and change nothing else. The payment boxes become txtSpotPayment, txtPayBack, txtMonthlyStatement, txtToPay and txtTheUnpaid, and the total becomes lblTotalPayment. The other controls I rename are cmbWeightUnit, txtPickUpAddress, txtConsigneeAddress, txtConsigneePhone, txtStartOutlets, txtDestination, txtConsigneeMobileNo, txtDeliveryMobileNo, txtAttnName, pbConsignorMessage, pbConsigneeMessage, txtPlanPickUpAddress, panelGoodsList and panelContainer. I choose each name by reading what the code does with the control. The bill builder assigns txtDestination to ArrivalLocation and txtConsigneeAddress to both ContactAddress and DeliveryAddress. The comment above KjHcm61gaCk calls it the contact, but I have named it txtPlanPickUpAddress, so I should check its label on the layout before I settle that name. Some fields stay as they are for now, such as dCXcm8XaDd8, cwdcmIe3LEf, kXJcmyRBZMg, OaEcHDwrRYx, dVucHGvOaNI, wfkcHzx61oZ and GngcHvpdHQC. I leave them because I am less sure what they are, and a wrong name would be worse than an unclear one.

There are other ways to do this. I could add comments next to each use, or wrap the fields in well-named properties. Comments drift out of date and do nothing for the designer view. Wrapper properties would leave two names for one control and double the surface. Renaming the fields themselves is the only option that makes the designer, the handlers and the bill mapping all say the same thing.

The rename has to be complete across every partial file of the form. That includes the bill-building code, the skin and colour setup (SetSkin, DropDownBorderColor, cmbWeightUnit.Enabled), the goods panel and the paint code using panelContainer's size, and the designer file, which declares the fields and wires TextChanged, Leave and the dropdown events. A missed reference is a compile error, which is helpful. Two things would not fail the build, and they still need a look. One is any lookup of a control by its Name string. The other is any designer Name property that should stay in step with the field. this.Name passed to ConvertToDecimal is the form's own name, so the rename leaves it unaffected.

Some edge cases need care. txtConsigneePhone is a composite control, and the address and phone handler compares the sender against both the control and its inner textbox, so both comparisons must use the new name. The TextChanged handlers detach and reattach themselves around lookups for txtStartOutlets, txtDestination, txtConsigneeMobileNo and txtDeliveryMobileNo. The -= and += have to name the same control, or the handler would either stack up or be lost.

For testing, the behaviour must be identical. Ticking each payment check box should fill its own box with the remainder and focus it. Typing into each box should tick its own check box. The weight unit selection should map 公斤 and 吨 as before. The mobile-number lookups should still fire only from three characters with the other fields empty. The saved bill should carry the same values in StartLocation, ArrivalLocation, ContactPhone, PickUpAddress and the five payment fields.